The method in HideChipsPool that builds a player's chips pool is named BuildPlayerCardPool. That name misleads readers into thinking it creates card pools. Rename it to say it builds a chips pool, and update every caller. Behaviour should not change.

HideChipsPool keeps mPlayerChipsPoolDic keyed by player id. Its builder loads a pool object when the id is missing or its stored value is null, and it keeps an existing one. The builder is still called BuildPlayerCardPool, which collides in meaning with PlayingCardsPool's card-pool loader. The lookup method beside it checks the same dictionary, calls the builder, then returns DecidePlayerChipsPool. I'll rename the builder to BuildPlayerChipsPool so it matches the dictionary and DecidePlayerChipsPool.

This is a pure rename. The body stays as it is, and so do the two internal calls. Those calls are not awaited, so DecidePlayerChipsPool may run before the load finishes. Fixing that is separate work. The external caller in the player seat code, next to LoadPlayerCounterfeitCardPool, needs the new name. Any other references, such as scene events or reflection by string, still need a look. A compile of the whole project is the real check. A test only needs to confirm that seating a player still yields a chips pool entry for that id.